In GetSupportedScanSizeAdf, the module fetched from GetAdfModule is stored in a local called "platen", which suggests the wrong scanner module to anyone reading the code. The name should match what the variable holds, without changing behaviour, so the scanner config is not misread during maintenance.

Today IScannerConfig.GetSupportedScanSizeAdf asks ConfigServer.Instance for the ADF module and keeps the result in a Module_Type local named platen. It then parses minX, maxX, minZ and maxZ into a Sizes object. The logic is correct, but the name points at the flatbed. That is probably a leftover from a copied platen method, and it invites someone to "fix" the wrong call. I am renaming the local to adf. I am not touching the lookup or the int.Parse calls, because this cleanup should leave behaviour exactly as it is. The same tidying pass also renames vague locals elsewhere in Config2, such as jdf_module and outpuTray.

The rename is purely local, so nothing else needs to change. No test can tell the two versions apart. A test that checks the ADF sizes come from the ADF module's min/max fields, and not from the platen's, would remain the right guard.